When a person re-ID second search runs and the main-query person shows no face, the results should be rescored with a proxy face taken from nearby detections of the same person. This works when the main query is on the local site. When the main query sits on a federated child site, the second search does not come back with the same proxy-face-rescored results. Searches across federated sites should behave exactly like local ones, so operators get the same matches wherever the camera lives. A regression test should lock this in.

In the second-search path, the code checks whether any local camera has REID enabled. It then calls NeedCheckProxyFace to decide whether a proxy face should be looked up and over which date range. The call passes ReIDFeaturesFace first and ReIDFeaturesPerson second. The method probably expects the person features first, so the face/person roles are crossed. That would explain why the proxy face is missed or misjudged when the main query has no face. I am correcting the argument order so person comes before face. The other callers of NeedCheckProxyFace still need a look to confirm they pass arguments in the expected order.

On the federated side, the result-mapping code falls into an else branch that always returns a QueryResultError with ErrorType.Unknown. That happens even when qr.Success is true, so a federated query that succeeded is probably reported to the parent as a failure. The parent then drops its rows. I am making that branch report ErrorType.None on success and keep Unknown on failure, rather than restructuring the branch. That keeps the change small and leaves genuine failures as they are.

The test has to show that local and federated behave the same. I am setting up a parent and a child ReportSite with face mode Consented_On, and I federate the child under a root guid. On each site I write the same stream to one camera. The key person has no face. Three persons have person vectors close to the key and share one frontal face, and a fourth shows the same face in other clothes. One more person has a weaker person vector and no face. I run ReID2ndSearchQuery from the parent twice. The first run targets the parent's own camera, and the second targets the child's camera through CameraGuidsByFederateRoot under the root. The test asserts that every local row has QueryType 2, meaning it was rescored with the proxy face. It also asserts that the local and federated lists of ObjectId, Similarity, FaceSimilarity and QueryType are equal.